The menu tests cannot cover the game's AdMob ads on a phone. Those ads only start once the first level has loaded, and no test gets past that point, goes back to the start screen, and then checks the rewarded-video world unlock or where the banner shows. The ad flow needs those tests. The ad tests and the existing subscription test also need a simple, consistent way to assert whether a menu object is currently visible.

The shared menu test base already has helpers for `click`, `clickWorld`, `events` and `gotoWorldSelect`. None of them plays a level or goes back home, and ads begin at the first level's load. Every ad test has to pick the first world's car, play level 0, then pause and choose home, so I'll put that sequence in the base class as `playFirstLevel` and `home`. Each one asserts the screen it ends on ("Play" and "Start"), so a broken navigation fails right there and not later in an ad assertion. The play UI prefab path is long and appears twice, so it becomes a constant built on `S`.

Visibility is the second need. The subscription test currently uses `GameObject.Find(...)?.activeInHierarchy ?? false`. `Find` only returns active objects, so a null check is enough. A `shown(path)` helper prepends `S` unless the path already starts with "Main/", which lets it take both relative paths and the additional-buttons panel. The subscription test passes its full `subscription` path, so that should probably be checked to make sure it resolves the same way as before. The new ads tests should pin down three things. Closing a video early grants nothing. Watching it to the end unlocks the world until the configured time runs out. The banner shows on car select but not on world select, and it stops showing once no-ads is bought.